The SBZT declaration status on the declaration-record entity is stored as text, but everywhere it is used it is really a small number or possibly null. The status filters on the declaration record query screens should set SBZT as a nullable short, to match its real type.

Right now both query handlers in this screen read the selected value of the status combo, cmb_SBZT in the count query and cmbSBZT in the other, through Convert.ToInt16 and then call ToString before assigning it to entity.SBZT. The conversion to short already shows the value is numeric. Only the entity's string type forces it back to text. Once SB_SBJLBEntity.SBZT becomes short?, those ToString calls no longer compile. So I assign new short?(Convert.ToInt16(...)) directly. The guard on an empty combo text stays the same, so an unselected status still leaves SBZT null and the filter unset.

Other places must change along with this. Literals such as SBZT = "2" become SBZT = 2, comparisons like item.SBZT == "2" become numeric, and the other query screen drops its ToString too. I should still check the server-side query, QuerySBJLCount and its sibling, to make sure it filters on a nullable short correctly.

A test should pin down that selecting a status yields the matching short, and that leaving the combo blank leaves SBZT null.